If a user cancels a location search while the GPS fix is still on its way, the search still goes ahead once the fix arrives. Also, when an older address search returns after a newer one has started, it clears the busy state the newer search still needs. Both searches should behave correctly: a cancelled location search makes no service call, and a superseded address result leaves the newer search untouched.

In the location path, once a fix comes back the code calls _OnLocationObtained whenever location is non-null. It never checks whether the user cancelled in the meantime, which would put SearchState back to Idle. So a cancelled search still fires the service call. I'll also require SearchState != Models.SearchingState.Idle before handing the location on. That treats Idle as the sign of a cancel, which fits how the address path already reads it.

In the address path, each search takes searchID = ++SearchID. After the awaited call, the result is dropped if the state is Idle or the id no longer matches. The trouble is that the dropped branch always calls _ResetSearch, so a stale result tears down the busy state of the newer search. I'll only reset when searchID == SearchID, which means the cancelled-while-current case. A test should start two address searches, finish the older one last, and check that SearchState stays AddressSearching. It should also cancel during a pending fix and check that no webservice call is made.